On the classes page of a Datengebirge analysis, the settings grid row "Modus" (under Berechnung) does not offer the three weighting modes as a simple choice. Users should be able to pick Konstant, Linear abnehmend or Quadratisch abnehmend from a drop-down. The drop-down should open on the analysis's current mode, and picking an entry should set the analysis's weighting mode directly. Today the row is handled like a property with its own editor, so the standard values are not offered as a drop-down, even though the property grid offers them.

In the settings grid row control, the decision between a combo box and a text box with a button sits at one line: `standard = m_item.SupportsStandardValues && m_item.Editor == null`. Any property that has an editor attached therefore loses its combo box. It shows a text box instead, plus a button whenever `Editor != null || HasEditHandler` and the row is not read-only. The Modus row of Datengebirge probably carries an editor that has no dialog or drop-down of its own. So the row ends up with a text box and a button that does nothing useful, while its standard values go unused.

The property grid treats an editor whose edit style is None as if there were no editor. I want the settings grid to follow the same rule. I build a SimpleTypeDescriptorContext from the item's instance and descriptor. Then I treat the row as standard when it supports standard values and either has no editor or `Editor.GetEditStyle(context)` is `LTTypeEditorEditStyle.None`. I considered stripping the editor from the property, but editors may be shared, so that is riskier. Special-casing the WeightingMode type would not help other properties that have the same shape.

The button condition has to follow the same rule. An editor alone should no longer show the button when the row is standard, because that button would open nothing. An edit handler still shows it, and read-only rows still hide it. The text box's read-only logic is unchanged and only matters when the text box is visible. An editor with a real modal or drop-down style keeps its old behaviour, since standard stays false there.

The test builds a Datengebirge bound to a geocoder and inserts it. It then walks the property pages down to the PageKlassifizierung grid and finds the panel whose label reads "Modus". It checks that the combo box lists exactly the three modes, in order, starting at index 1, the linear default. Setting the index to 2 should make `analysis.WeightingMode` equal WeightQuadraticDegressive. The test releases the pages and cleans up the document and the temp folder afterwards.